The player job tests are flaky. After deploying, they wait a couple of hundred frames and only then clear out the enemies they don't need. By that point some crews may already have spotted the player, opened fire or thrown grenades, and that random enemy activity can interfere with walking, reloading, reviving, grenade damage, the HUD or sound checks. The Revive test covers for this with an extra long wait. Unwanted enemies should be taken off the road before any of them can engage, so each test starts from a quiet, known state. The deploy test should also read its state before crews act.

Right now every test in this class starts with Deploy(), which presses Space, waits 60 frames, clicks DEPLOY SQUAD and waits 200 frames. Most tests then call KeepEnemies, either with no arguments or with the one enemy they picked through ArmedEnemy(), and that moves every other enemy off the road. That clean-up happens only after those 200 frames. Where and when enemies engage is random, so within that window a crew may already have seen the player, fired, or thrown a grenade. Revive admits this openly: it waits another 300 frames so "grenades the enemies threw before they went have gone off". That costs time and still doesn't guarantee anything.

The fix is to choose the enemies early, 30 frames after the deploy click, before any of them has noticed the player, and then let the deploy run to its end. The simplest version would be two explicit waits inside each test with KeepEnemies between them. That would repeat the same three steps in seven tests, and it would be easy to get the frame split wrong somewhere. Instead I'm giving Deploy a parameter of type Func<EnemyAI[]>. Deploy waits 30 frames, calls the function, passes the result to KeepEnemies, then waits 170 more frames. The total stays at 200, as before. A static NoEnemy returning an empty array covers the tests that want an empty road.

The selector has to be a function and not a value, because ArmedEnemy() has to run at the 30-frame mark, after the highway and its crews exist, not before Deploy is called. ShootEnemy and MatchLost capture their enemy in a local that the lambda assigns. One thing to verify is that ArmedEnemy can find and arm an enemy that early in the deploy. It probably can if the crews spawn with the initial chunks, but I should confirm that. Revive's extra 300-frame wait can go, because no crew will have engaged before being removed.

Grenade is different. It never removed enemies, but it is still exposed to random engagement. So it doesn't use Deploy at all: it stops 30 frames after the click and throws right away, before any crew has seen the player. The test's comment should say that the game is only a few frames into the deploy at that point.

The same reasoning applies to the other test class that deploys. StartTests' deploy test waited 200 frames before checking that the game is active, chunks exist and the HUD shows. I'm cutting that to 90 frames so the checks happen before crews engage. I need to make sure 90 frames is still enough for the initial chunks to reach HighwayManager.Instance.initialChunks and for the player and HUD to appear. While I'm working on shared helpers, I'll also move the saved-profile reader out of this class into a shared Saved.Profile(). That lets other test classes read the profile from disk the same way, and this file no longer needs System.IO.

What has to hold afterwards: Walk still earns within its bounds and the saved totalMoney matches the in-memory profile. ShootEnemy and MatchLost operate on the one enemy they chose, with no stray damage from anyone else. Reload, HUD ammo and fire sound see no enemy shots. Revive finds its teammate undisturbed without the long wait. Grenade's blast damages its target before any return fire. Running each test repeatedly should show no enemy-driven failures.